The test suite has a test, in the region just before the Infractions (J15) tests, that checks the camera perception's ceiling state toggling on each tunnel event. That test no longer reflects wanted behaviour. It should go, so the suite checks only what the simulator is meant to do.

The test TheCeilingTogglesOnEachTunnelAndTellsIt resets UnityPlayer and builds a camera GameObject with a CameraPerceptionController. It enables IsCeilingSensorEnabled, subscribes to OnCeilingChanged and calls OnTunnel twice. It then expects IsRoofed to go true and then false, and the listener to hear true then false. This pins a toggle-per-tunnel contract. I take it the contract is no longer wanted. A test that enforces it would either fail or keep the old behaviour locked in place.

I am only deleting the test. I am not rewriting it to some new expectation, because nothing in this file states what the ceiling behaviour should become. Any replacement would be a guess. The region markers and the neighbouring tests stay untouched.

Whether CameraPerceptionController still exposes OnTunnel, IsRoofed and OnCeilingChanged, and whether anything else depends on them, still needs a look. No other test in this region appears to use them.